When the limit-break enhance request fails, the dialog currently behaves as if it had succeeded and opens the enhancement effect screen. That misleads the player. A failed request should keep the player on the dialog with the enhance and cancel buttons usable again, so they can retry or back out.

Right now OnClick_ExecEnhance disables buttonExecEnhance and buttonExecEnhanceCancel up front so a double tap cannot send two requests. According to the comment, they come back on only on the alert path. OnFailed_CommandEnhance simply calls OnSuccess_CommandEnhance, so a failed request opens the effect screen as though the enhancement happened. If I only stopped forwarding to the success handler, the dialog would be stuck with both buttons disabled. So the failure handler needs to re-enable the same two buttons, using the same UISupporter.SetEnableButtonTween calls the click handler uses. I'll also update both comments to match.

I'm not adding error messaging here. The command layer may already show something on failure, and that still needs a look. One thing I should check is what state gets written before the request, such as AnimationBlacksmithData.CardId. On failure that field may hold a stale card id, which is probably harmless because the next tap sets it again. A test should confirm that a failed request does not open the effect screen and leaves both buttons enabled.